In UIUnity, when a widget's renderer and its child particle systems are given per-widget material copies, two things go wrong. The widget's own renderer gets the whole list of copies, including the particle copies, as its materials. The particle system renderers keep using their shared originals, so changes made through the widget never reach the particles. Each renderer should use only its own copied materials.

Right now the material getter walks cachedRndr.sharedMaterials and clones each one into a list called mats. It then walks every ParticleSystem in the children and appends clones of their renderer materials to that same list. The whole list becomes mCachedMats. When playing, cachedRndr.materials is set to mCachedMats, so the widget's main renderer receives extra materials that belong to the particles. Meanwhile the particle renderers are never pointed at their clones and keep rendering with the original shared assets. Whatever code later edits mCachedMats, probably for clipping or color, then changes copies that no particle renderer actually uses.

I want to keep mCachedMats as the combined list so that code iterating over all materials still sees every copy. Alongside it I'll add mOwnMats, a snapshot of mats taken right after the main renderer's materials are cloned and before any particle materials are added. The main renderer gets mOwnMats, and the comparison in the isPlaying branch checks against mOwnMats as well. For each particle renderer I'll build a per-renderer array of its clones and assign it to rndr.sharedMaterials, so each particle renderer ends up with exactly its own copies. mCachedMats[0] is still the first main material, so the return value does not change. A test should check three things: the main renderer's material count matches its original count, each particle renderer references the cloned instances found in mCachedMats, and mCachedMats still holds all of them.